In the controller action that loads an event's attendants and builds the "AttenderUsers" multi-select, the local variables have unclear names such as eventAttendantx and listx. They make the code harder to read and maintain. The names should state what they hold, and behaviour must not change.

The action queries dc.EventAttendants for the given event id. For each attendant it looks up the matching user through dc.Users.Single and collects the user ids into an ArrayList. It passes that list as the selected values of a MultiSelectList over all users, keyed by "UserId" with "LogInID" as the text. The trailing "x" on eventAttendantx and listx adds nothing and reads like a leftover. I'll rename them to eventAttendants and list. The same cleanup is going into other controllers and view-data classes: xuser and yuser become existingUser and existingManager, and _oCompany becomes _company.

This is a rename only. The query, the Single lookup, the ViewData key and the MultiSelectList arguments stay exactly as they are. I'm not switching to a typed list or changing the loop in this step, because that would mix behaviour changes into a readability pass. Both names are local to the method. I still need to check that nothing else in this scope is already called list. No new test is needed. The existing build, plus the event view still rendering the right pre-selected attendees, should confirm the behaviour is unchanged.